The tutorial triggers decide whether the player's avatar has entered or left them with a player-controlled check on `Avatar` that no longer fits how `Avatar` exposes `isPlayerControlled`. Only the living, player-controlled avatar should activate a trigger on enter and deactivate it on exit.

Right now both trigger callbacks fetch an `Avatar` from the collider. They activate or deactivate only when it is non-null, `avatar.isPlayerControlled` holds and `avatar.isAlive` holds. That condition treats `isPlayerControlled` as a plain boolean. This seems to be part of a broader cleanup that also touches an enum member and an attribute name elsewhere, so what `isPlayerControlled` yields still needs a look. I plan to phrase the check as an explicit comparison, `avatar == avatar.isPlayerControlled`. If the member is still a bool, the comparison probably goes through Unity's implicit Object-to-bool conversion. A non-null, undestroyed avatar counts as true, so the outcome matches the old test. I am not moving the check into a helper on `Avatar`, because I want this edit to stay local.

`FloorTutorialSimpleTrigger` has the identical enter and exit condition, so it needs the same edit to keep every tutorial trigger consistent. Both the enter and exit paths must change together. Otherwise a trigger could activate and never deactivate. A test should confirm three things. A living player-controlled avatar activates on enter and deactivates on exit. A non-player or dead avatar does nothing. A collider with no `Avatar` is ignored.